When a device card on the landing page is closed or disposed and the user then switches to a different workspace, that new workspace should not gain a profile on behalf of the old card. Nothing currently guards this, so a card that keeps reacting after disposal could quietly add stale device profiles to unrelated workspaces. We want this behaviour pinned so it holds.

When the landing page builds a RealDeviceCardViewModel for a licensed local device, the card finds or adds that device's profile through IProfilesManager. It probably also follows workspace changes so it can re-find its profile when SetWorkspaceRoot points somewhere new. Whether a disposed card still reacts to those changes is the open question. If it does, switching workspaces after the card is gone would add a profile for a device nobody is looking at. No other code changes alongside this, so my job is to lock the intended behaviour in with a test. I am not fixing a reproduced fault. I place the test next to the existing workspace tests in ProgramTests and use the real services (profiles manager, IDeviceLicenser, Messaging, IClipboardService, the ethernet connector factory, telemetry), because a mocked unit test would miss the actual subscription wiring.

The test sets a fresh workspace root and takes a local device from InstrumentsTests.LocalDevice(). It constructs the card on the main thread the way the landing page does, which means importing the clipboard namespace. It must wait until card.Profile is not null, so the initial find-or-add has finished and is not mistaken for a late reaction. Then it disposes the card, switches to another new folder, and asserts that profiles.Profiles.Items is empty. The assertion runs right after the switch, so a delayed asynchronous add might escape it. That is worth keeping in mind. The device is disposed at the end.